When the signal timing report number format is changed in the options, open timing analysis reports redraw but still show values in the old format. They should redraw using the newly chosen format right away, without the user having to close and reopen the report.

In this site report fragment, _formatTimingResults is read from UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat only in the constructor. UserSettingsManager_Options_Signal_Timing_Output_Changed calls GenerateOrUpdateReport, which rebuilds the content but keeps the format it stored at construction. That is why a format change has no visible effect. The same pattern shows up across the network, assign-network and CCG timing fragments. Some declare the field readonly, and some constructor comments say outright that the value is read once.

I'll re-read the setting at the top of each changed handler, before the rebuild. This is simpler than subscribing per fragment to a separate format event, and it means all cells in one build share a single format. Where the field is readonly, that modifier has to go. I'll also remove the comments that say "read once", since they will no longer be true. This handler still bypasses CreateDocumentContent, so the footnotes and slip label keep their previous values. That behaviour stays as it is. A test should change the option while a report is open and check that the regenerated cells use the new format string.